The endorsement server code no longer lines up with the shared case and node definitions it depends on. It still refers to the old node type names (F2Case, F2Dossier) and to the Status value of the case status semantics. Its case reads also leave locking implicit. Endorsements must stay blocked on closed cases, and on dossiers whose parent case is closed, under the status semantics the rest of the server now uses for that rule. The check that only the owning user may edit a dossier endorsement must also keep working. The fix should bring this code in line with the other handlers without changing what users see.

Today the endorsement handler switches on `NodeHandler.ReadNodeType(nodeId)` with `NodeTypes.F2Case` and `NodeTypes.F2Dossier`. It gates the closed-case rule on `CaseHandler.CaseStatusSemantics == F2Case.CaseStatusSemantics.Status`. The update path also calls `AssertCanEditEndorsement` only when `endorsement.ParentNodeType` is `NodeTypes.F2Dossier`. Elsewhere the server now uses `NodeTypes.EsdhCase`/`EsdhDossier`: the case-deletion code filters on `NodeTypes.EsdhCase`, and the case read wrapper checks against it. The quality stamp handler now gates its closed-case rule on `CaseStatusSemantics.Full`. So this file's names have probably drifted out of step, and if the old names still resolve, the closed check may fire under the wrong mode.

I rename the two node types in the case/dossier switch and in the update path's edit-permission check. I compare against `CaseStatusSemantics.Full` in both places where a closed case blocks an endorsement: the case branch, and the dossier branch that reads the parent case. I keep the same closed status and the same messages. I could route through the new `VerifyAccessToCase` or `ProtectedRead` helpers instead. But `GetCaseOrThrow` deliberately throws a plain exception rather than an access-denied one. The dossier branch must also read the parent case without node access checks, because the user may see the dossier but not the case. So I keep the direct handler calls.

For those reads I pass `false` as the second argument to `Read` and `ReadWithoutNodeAccessChecks`. Going by the `Read(caseNodeId, useLock, …)` wrapper, that is most likely the lock flag. An explicit no-lock read suits a validation that only inspects status. The quality stamp handler makes the same change to its `Read` call, so the two stay consistent. I still need to confirm the parameter meaning on `F2CaseHandler` itself. Node types other than case and dossier still fall through the switch unchecked. The dossier branch's condition guarding the parent-case read keeps its current form.

Tests should pin down that under `Full` semantics, creating an endorsement on a closed case throws the "because it is closed" validation. They should also cover a dossier whose parent case is closed, including when the user lacks read access to that case. Open cases, and nodes of other types, should pass. Updating an endorsement whose parent is an `EsdhDossier` should still run `AssertCanEditEndorsement`. Any remaining references to the old names in other endorsement code need a search.